Prefabs set up outside the running game come out incomplete. Rail pieces get no length, no diagonal flag and no far end. Stations have no platform rail, stop or junction, and their switch is not tied to anything. Locomotives keep their tender, but it is not linked as the coal wagon, and the locomotive has no parent object, level or wagon capacity. Game code that walks track, stops at stations, spaces wagons, scraps or upgrades trains then reads empty or wrong values. Each of these objects should be filled in the way the game itself would fill it.

Right now the configuration switch does very little for these three kinds. For a rail it only clears `tunnel`. Stations have no case at all. For a train it deletes every wagon after the first and trims `vagons` to match. Everything the game normally sets while building or loading stays at its default. That means `length` is zero, `otherSide` sits on the rail's own origin, a station has no `rail`, its `localSwitch` has no junction, and the tender has no `locomotive` link or resource type. Distance checks and movement along track divide or step by these values, so an unset rail or a station with no stop breaks them.

For rails I take the shape from the object's name. A name ending in "Diagonal" sets `isDiagonal`, and its length is the square root of two; otherwise the length is one. The far end goes one span back along negative z, which matches the builder's one-cell push. For a station I build the platform myself, since no prefab supplies it. It is a child rail three cells long, flagged as a station rail with the station animation and diagonal types, and it stops at this station. It is also its own junction, so it is alone in its network, lists this station, and uses the station's switch, which in turn points back to it. I copy what `StationScript.Start` and `createSemafors` set up rather than calling them, because those probably need scene state that is missing here.

For trains the tender becomes the coal wagon with `timeDilatationOfCoalVagon` spacing, and `parent` is the train's own transform, so recycling and upgrading move or destroy the whole locomotive. The level comes from the last letter of the name by its place in "ABCD", and capacity is level plus one, because the code gives no wagon counts. The comment says the kinds are A, B, C and S, but the lookup covers A to D. A name ending in a letter outside that string gets level zero and capacity one, so I still need to check how the prefabs are actually named.

A test should check the following. A straight rail has length 1 and a diagonal one √2, each with `otherSide` at minus that length. A station's platform is 3 long and its junction points to itself, its station and the switch, with the switch pointing back. A locomotive keeps exactly one wagon, typed as coal and linked to it, and every prefab name maps to a nonzero level.